The feature view model tests build their own private dimming model inside the test class. Meanwhile, the example project now ships a real Dimming feature: a view model, a data handler and a small program that read, write and save it. That leaves two dimming models that can quietly drift apart, and the tests only ever exercise the private one. I want the tests to run against the example's dimming view model, so the documented example is also the model under test. The tests should still check clipping, the model's own correction rule, equality, serialization and events.

The test class defines an internal `DimmingViewModel` that derives from `FeatureViewModel`. It has the feature name "Dimming" and version 3, and defaults to the readable name "Dimming {0}" with feature id extension 2. It has two parameters: Level (value 50) and MinLevel (value 10). Both have a maximum of 100 and the unit "%". Its correction delegate lifts Level up to MinLevel. The example project now has a `DimmingViewModel` with the same correction rule, a Clone and an `EqualsViewModelFromDevice` that calls `EqualsWithParams`. Keeping a second copy in the tests duplicates that work. It also means the example is never checked by the suite.

I will delete the nested class and import `Example` in place of `FeatureGenerics.ViewModel`. The example's constructor takes the feature version first, then the readable name, then an optional extension that defaults to null. It has no defaults for version or name. Many tests need the same instance, so I add a small private `Dimming(bool hasEnabled = false)` helper. It builds version 3, "Dimming {0}" and extension 2, and sets `HasEnabled`. That keeps the setup of every test the same as before and reads better than repeating four arguments. The two places that build names on purpose call the constructor directly. `new DimmingViewModel(3, "Dimming")` has no extension and should still serialize as "Dimming". `new DimmingViewModel(3, string.Empty)` should still fall back to "Unnamed feature".

The example's parameters differ from the old test model, so some expectations have to change. MinLevel now defaults to 1 with a minimum of 1 and the readable name "Minimum level". Level defaults to 100 with a minimum of 1 and the readable name "Light level". There are also FadeTime (value 0, maximum 60, seconds unit) and Name (a string, default "Light"). The serialize test must now expect "Enabled False", then "Minimum level 1 %", "Light level 100 %", "Fade time 0 s" and "Name Light", in that order. That order is the order of the parameter dictionary. The units come from `FeatureGenericStrings`, and I expect them to render as "%" and "s". I should confirm that before relying on the exact text.

In the equality test, the step that puts Level back to its default must use 100, not 50. Otherwise the step that only flips `FeatureEnabled` would still see a parameter difference, and the final `Assert.True(model.Equals(other))` would fail. The rest of that test builds on the value 60 and on enabled state, so it should carry over.

Edge cases still need a look. `ValidateAndCorrectClipsAndAppliesTheModelsRule` sets Level to -5 and MinLevel to 130. Level and MinLevel now both have a minimum of 1 where the old model set none. I need to re-read that test's assertions against the new bounds: clip first, then apply the rule. The validate test sets Level to 130, which is still above the maximum of 100, so its meaning holds, but I will check its expected message. The limit-change test asserts which parameter names get announced. Those keys are still "Level" and "MinLevel" through `nameof`, so they should match.

Outside this file, the test project probably needs a project reference to the example, and the example must build against the test's target framework. The example's model also refers to `DimmingPlugin.Id` and to `DimmingScript.NameLength`. Those must exist and be public for the test project to compile. Tests should pin down three things: the exact serialized order and labels, the reset-to-default value in the equality test, and the clip and correction results under the new minimums.